Two gameplay module builders each carry their own copy of the code that assembles a snippable wire. Each builds one child group per colour, holding an intact and a snipped model, and uses the black intact model as the highlight. The copies differ only in the box size: the wires module uses a long horizontal wire, and the other module uses a short upright one. Any fix or tweak now has to be made twice, and the copies can drift apart. I want a single wire builder that both modules share, where each caller chooses its own wire size.

Today the wires module has a private Wire(name, parent, localPosition). It adds a Selectable with no children and a SnippableWire, then calls Models once per colour (Black, Blue, Red, White, Yellow). Models builds a colour group with an "Intact" and a "Snipped" box, both Highlightable, and the snipped one starts inactive. Inside Models the size is fixed at WireLength × 0.008 × 0.012. The other module has a near-identical Wire/WireModels pair. Its size is fixed at 0.01 × 0.008 × 0.04, and its doc comment notes that SetColor destroys the groups of the other colours. The only real difference between the two is that hardcoded size.

The smallest way to remove the duplication is to move the size up into the signature. Wire gets a modelSize parameter and becomes public static. Models takes the size and stops building it locally. The wires module passes its existing WireLength × 0.008 × 0.012 at its one call site, so its wires keep the same geometry. The other module calls WiresModule.Wire with 0.01 × 0.008 × 0.04 and drops its own Wire and WireModels. I considered a separate shared helper class, but that means a new file for one method, and the wires module is the natural owner of wire construction. I also considered a bool for upright versus horizontal, but that would hide the numbers, and a plain Vector3 keeps each caller explicit.

Some details need care. The wires builder uses go.AddComponent<...>, while the copy being dropped used go.Add<...>. I should check that Add is a plain AddComponent wrapper with no extra setup, so the upright wires end up the same. The snipped-model highlighting and the inactive start state are identical in both copies, so nothing is lost. I'll carry the SetColor remark into the shared doc comment. Position semantics also match: both pass a local position to SceneKit.Obj.

For tests, I would build both modules and check each wire. It should have five colour groups, each with an Intact and a Snipped box. The boxes should carry the caller's size: WireLength × 0.008 × 0.012 in the wires module and 0.01 × 0.008 × 0.04 in the other. The snipped boxes should start inactive. The Selectable highlight should point at the black intact model, and snipping should still swap the models correctly in both modules.